In the extend-range step, the direction buttons at the bottom corners of the selected range seem to trigger the wrong extension. Tapping one bottom corner extends toward the other side, or a corner is disabled when its own direction is possible. Each corner button should extend from the corner it sits on, so players can grow the range where they expect.

Today the state builds its callbacks in the order UL, UR, BL, BR. A null marks a direction that cannot be extended, and the four callbacks go to the panel's Setup as separate arguments. The panel places its buttons at the range corners in clockwise order: (x,y), (maxX,y), (maxX,maxY), (x,maxY). That clockwise run is top-left, top-right, bottom-right, bottom-left, so the third slot is the BR corner, not BL. This probably explains the bug. The BL action lands on the bottom-right button and BR on the bottom-left, and the null markers for impossible directions sit on the wrong corners too. I am fixing the order at the call site rather than reordering inside the panel. I will pass the callbacks as one array in corner order (UL, UR, BR, BL) and add a comment that ties each slot to its corner. Other callers of the panel probably need the same check.

GridInput.SetMode now takes a fifth flag, which I pass as false. I still need to confirm that this matches the input this state wants. A test should check that each corner button calls Extend with its own direction. It should also check that a corner whose direction IsPossibleToExtend rejects gets a null action.